The export code for TIF and PDF output sets fields on the graphics export parameters through names like _f22b8_, _f2b9b_, _f2ba8_ and calls a method named _fa7a_. Nobody reading these call sites can tell what they set: colour depth, scale mode, whether the whole project is exported. Readable names are wanted so the export paths can be maintained and reviewed without guessing.

Right now the TIF and PDF branches build an ExportParams from the extent and set the resolution, and the TIF branch then sets _f22b8_ to 1 or 24 depending on monochrome. They set _f2b9b_ to true, call _fa7a_, and set _f2ba8_ when a project is being saved. The comments already hint at the meaning. The first is bit depth. _f2ba8_ decides whether every circuit in the print collection is exported. I am renaming these members on the export parameters type to colorDepth, setScalePercent, RecalculateSizes and useProjectTree. The export dialog's radio button for percent scaling reads setScalePercent, and the dialog calls RecalculateSizes after the format-dependent checkboxes are set. The rename changes no behaviour: the same values are assigned in the same order, and the recalculation still runs before the project-tree flag is set.

This is a pure rename, so every use has to move with the declaration, or the build breaks. That covers the export dialog and the main export routine that branches on useProjectTree. It also covers the type definition itself, which I still need to update, and any settings load and save code that touches these members. One spot needs a closer look. The main export routine uses referenceHeight as a boolean condition, while the dialog assigns it an integer height, so I should check what that member's type really is. There is no new behaviour to test. A TIF and a PDF export, with and without save_project, should give the same output as before.